There is no test guarding how heroes' growth skills (the CharAdvanceSkill rows 11 and 32) apply during a battle as heroes join one by one. A regression here would either miss allies who arrive late or stack the same bonus each time the skills are reapplied, which quietly distorts attack values. I want a battle test that pins down the expected physical attack on each hero as allies and an enemy join.

I only need a new fact in the battle tests; the engine behaviour is what I want to lock in. The scenario uses the existing helpers Begin, World, MakeHero and Profile, plus ProfileHelper.LoadTables so the skill tables are real. A small join delegate builds a hero on a layer, gives it a profile, and, when points are above zero, sets speDict for the skill slot (1 for hero 1, 2 otherwise) before SetHeroProfile. Hero 1 with 3 points should land at 120 physical attack: +10 %, plus 5 % for each point past the first. When hero 2 joins with 50 attack, hero 1 must still read 120, not 130 or more, and hero 2 must read 60. That pair of checks is the core: the bonus reaches the newcomer and the replay does not stack on existing allies.

Then the enemy hero 3 joins on the Enemies layer with one point. Its skill takes 20 % off the player's side, so hero 1 reads 100 and hero 2 reads 50. This probably means the percentages combine additively against the base rather than multiplying, and I want the test to fix that. Hero 3 itself must stay at 80, showing the debuff does not leak onto its own side. Comparing floats with a precision of 3 avoids rounding noise.